File-transfer completion metrics are being renamed. Today the size-bucket pivot values are WithinSmallSizeRange, WithinLargeSizeRange and WithinExtraLargeSizeRange. The business metrics are TransferCount* and TransferTime*. These no longer line up with the reworked business-metric naming, which uses simple Small, Medium and Large buckets. The transfer event handler should emit names under the new scheme so dashboards and the new business-metric rows stay consistent.

The handler sorts a transfer by size using two thresholds. A size at or below `lower` is the small bucket, at or below `upper` is the middle bucket, and anything larger is the top bucket. That sorting happens in two places. `GetPivotNameByFileSize` returns a `Pivots.FileSize` enum value. `PublishBusinessMetrics` picks a count name and a time name from `BusinessMetrics`. The middle pivot is currently called "Large" and the top one "ExtraLarge", while the business metrics already say Small/Medium/Large. The pivot names therefore disagree with the metric names for the same bucket.

With the business-metric rework, those enums are being renamed. Pivots become `Small`/`Medium`/`Large`. Metrics become `FileSizeSmall`/`FileSizeMedium`/`FileSizeLarge` for counts and `FileSizeSmallTime`/`FileSizeMediumTime`/`FileSizeLargeTime` for timings. `BusinessMetricEvent.Fire` writes `eventName.ToString()` as EVENT_NAME, so the enum member name becomes the emitted name itself, and these members should be chosen with care. I keep the threshold logic exactly as it is: the `<=` boundaries and the three-way ternaries stay the same, and only the targets change. The enum definitions change alongside. Other references to the old members probably need a look too. A test should pin the boundaries: size equal to `lower` maps to Small, equal to `upper` maps to Medium, and `upper + 1` maps to Large, for both the pivot and the metric names.